The internal constant that holds the type name of the ASP markup form-view validation provider has a misspelled name: it reads "ForView" where the provider it points to is called "FormView". This makes the constant hard to find when searching for the provider and looks like a different concept. The name should match the provider type it refers to, with no change in behaviour.

The constant AspMarkupForViewTemplateValidator holds the assembly-qualified name of SelleZo.Sequence.ComponentModel.AspMarkupFormViewValidationProvider in SelleZo.Sequence.Forms.Validation. Its neighbours, such as FormViewTemplateCompatibilityLevelWebUITypeEditor, spell "FormView" correctly, so "ForView" is a dropped letter. I rename it to AspMarkupFormViewTemplateValidator and keep the string value exactly as it is. I considered leaving the old name as an alias to avoid touching callers, but the constant is internal, so callers can only be inside this assembly. An alias would keep the typo alive and serve no outside consumer.

Because it is a const, callers compile the value in directly, so runtime lookup of the validator type does not change. What matters is that every reference builds. Probably the constant is used in attribute arguments somewhere in the assembly, and I need to search for the old identifier and update each use, since any missed one breaks the build. A useful test is that the build succeeds with no remaining references to the old name. It could also check that Type.GetType on the constant's value still resolves to the validation provider, which shows the string itself is untouched.